The battle arena's lighting code dims the house lights and blends the environment, but the state it relies on is not declared in the class. The arena needs a designer-set default look, an optional temporary override eased over it, and house lights restorable to their original brightness.

Right now the house-lights method sets DirectionalLight.intensity to DefaultHouseLightsIntensity times amount. It leans on members that have no declaration in this part of BattleArena. The surrounding environment logic also needs a default theme, an override theme with a blend strength, the two lights, and the fog components. BattleArena is partial, so I still need to check that no other part already declares any of these. A duplicate would break the build just as a missing one does.

I'm declaring them here, next to the code that uses them. DefaultTheme, PointLight and DirectionalLight are public so they can be assigned in the inspector. The override, its strength, the cached base intensity and the fog references are private runtime state. The strength runs from 0, meaning the default theme shows, to 1, meaning the override shows, so easing back is just moving it toward 0. When no override is set, the arena should fall back to the default theme. DefaultHouseLightsIntensity has to be captured before any dimming happens, or restoring the lights would compound the dim. A test should check that restoring brings back the original intensity, and that a strength of 0 shows the default theme. The onboarding map intro gets similar fields for fading its sun in from dark.